Loading workflow tasks and Gantt data in the WF module crashes on valid data in three places. A task whose responsible party is a group with no member rows throws KeyNotFoundException. A Gantt row with a null planned start or end date throws InvalidCastException. And an instance that has no error task of its own throws IndexOutOfRangeException whenever error tasks exist for other instances. Each of these states is legitimate and should load without error. An empty group should show no members, missing planned dates should stay null, and an instance with no matching error task should have no ErrorTask.

Three separate crashes come from the same habit: the code assumes data is present and never checks. In the task loading loop, each responsible-person row with an OdpSkupina gets its member list by indexing osobySkup directly with the group code. The comment above that code already says why this fails. The dictionary only has keys for groups with at least one member row, so an empty group throws KeyNotFoundException. When the key is missing I want to assign an empty ObservableCollection<Uzivatel_dto> rather than leave SeznamOsobSkupiny null. Code downstream probably iterates or binds to that list, and an empty collection is the honest value for "no members". A ContainsKey check followed by the indexer is fine. TryGetValue would do a single lookup, but either works here.

In the Gantt builder the other date columns guard against DBNull and fall back to today's date. The planned dates instead use a bare (DateTime?) cast, and that throws on DBNull. Copying the today-fallback would be wrong. The Nullable type of ZahajeniPlan and DokonceniPlan says "no plan" has to stay distinguishable. I'll use DataHelper.ValueToDateTime. I still need to confirm that it returns DateTime? and maps both DBNull and null to null, not to DateTime.MinValue or today. I'll also update the comment so it describes null staying null.

The error-task block checks whether ds.Tables["errorTasks"] has any rows at all, then takes Select(filter)[0]. The filter is "k_instance = " plus the instance code. If the table holds rows only for other instances, the check passes and the index fails. The condition needs to test Select(filter).Length > 0. The select then runs twice. I could store the result in a local, but matching the existing pattern keeps the change small, and the table is probably small. Only the first matching row is used, same as now. ErrorTask stays unset when nothing matches, which callers presumably already handle, because an empty table already leads to that.

Edge cases to think about. A group code that is present but maps to an empty list behaves as it does today. A row with only one of the two planned dates null should give one null and one date. KodInstance.Value is used to build the filter, so a null instance code would throw before any of this runs. That is outside this task, and I'm not touching it.

Tests should cover four things. First, a task with a group-responsible row where the group has no members, which should load with an empty SeznamOsobSkupiny. Second, a Gantt row with DBNull in zahajeni_plan and dokonceni_plan, which should produce null ZahajeniPlan and DokonceniPlan while Zahajeni and Dokonceni still fall back to today. Third, an errorTasks table containing only another instance's rows, which should leave ErrorTask null. Fourth, a table with a matching row, which should still set ErrorTask from the first match.